When the app host starts with a HOME that has none of the phone's folders, code that writes under Application.RootPath, or looks up user folders such as Music, finds nothing there. The host should create those folders itself on launch, so a fresh environment works without manual setup.

The home directory is probably read once, early, when the host starts up. So I can't point the already-running test process at an empty HOME and check the result. The test needs a fresh process whose HOME it sets. The simplest way is to give the test assembly its own entry point and run it with dotnet under a temporary HOME.

In that entry point, Main launches UIApplication with TestAppDelegate, the same way the host does. It then writes a one-byte file through FileUtils.WriteFileByBytes, using the name passed as args[0]. If Documents has not been created, that write should fail before anything is printed. After the write it prints RootPath and the first Music entry from NSSearchPath.GetDirectories, one per line. Since other output may come earlier, the test reads the last two lines. The test should check four things: RootPath equals HOME/Documents with a trailing slash, the file exists there, Music resolves to HOME/Music, and that folder exists. It then deletes the temporary home. The host-side code that creates the folders still needs to change separately.